After a macro compiler saves bindings, it tells the caller to reload the config from disk even when the save fails without throwing. The reload signal should be raised only when the write actually succeeds. Otherwise the caller reloads a file that does not contain the in-memory changes.

Right now, at each save point in the macro compilers, the code calls ConfigJSON_3_0().WriteBindingsToFile(configPath, configData, out ...) and then sets shouldReloadConfig = true unconditionally. The only failure path that skips the flag is a thrown exception caught by the surrounding catch. WriteBindingsToFile returns a bool and reports errors through the out parameter, so a failed write that returns false still lets the flag be set. The caller then reloads a file that is missing the jump and binding changes. The in-memory configData is already modified, and a reload from disk would probably throw that change away.

The smallest fix is to assign the flag from the return value. That also covers the thrown-exception case, because the assignment never runs. I'm doing this instead of inspecting the out exception, because the bool is the write's own success signal. The same pattern appears twice here and twice in the sibling compiler, so all four sites change together. The comment about "returns without throwing" also needs rewording. A test should make the write return false without throwing and assert that shouldReloadConfig stays false.